Every test class in the Genie.Tests project carries its own private copies of the same small helpers. These build a form-value dictionary from name/value pairs, make a unique search word, find the __doPostBack targets on a page, ask the textbase server a query past the site, and in one class read a field from that server's XML reply. The copies are identical word for word, so a fix to one has to be repeated in every class, and they drift easily. The helpers should be defined once and shared by all the test classes. The tests should check exactly what they check today.

Today OpacTests, CatalogTests and CirculationTests each declare private static helpers with the same bodies. Values builds a Dictionary<string, string> from alternating name/value strings. Unique appends the first 8 hex characters of a new Guid to a prefix. Targets runs a regex for __doPostBack(&#39;...&#39;) over site.Html and keeps the names that end with the given part. Wpp issues a GET to the icswppro.dll QBE_QUERY endpoint with the textbase and the URL-encoded query. CirculationTests also has Field, which pulls the first <inm:field> value out of an XML reply. Nothing about these is specific to one test class. They are copies.

The shared home should be SiteClient, because every helper either takes a SiteClient or supports the pages it fetches. Targets and Wpp read Html and call Get on the client they are given, so they fit naturally as instance methods: site.Targets("DetailButton") and site.Wpp("Loans", ...). That reads better than passing the site in as the first argument. Values, Unique and Field don't touch a client, so they become public static members of SiteClient. I could have put them in a separate static helper class. But the test files already depend on SiteClient, and a `using static Genie.Tests.SiteClient;` line at the top of each test file lets the existing calls to Values(...), Unique(...) and Field(...) compile unchanged. That keeps the edits in the test bodies down to the Targets and Wpp call sites.

The moved code has to keep exactly the same behaviour. The Targets regex and its Regex.Escape on part stay as they are, as does the Substring(0, 8) in Unique. The pairs loop in Values must still step by 2, so an odd number of arguments still throws as it did before. Wpp must still use WebUtility.UrlEncode and the same relative path, so it resolves against the client's base address just like Get does elsewhere. Field still returns the empty string when there is no match, because Groups[1].Value on a failed match is empty. Some of the new comments describe the behaviour more loosely than before. The Targets comment speaks of names that "hold" the part, but the pattern anchors the part at the end of the captured name, just before the closing quote, so the behaviour is unchanged.

One risk is name clashes through using static. If a test class still has its own helper called Values, Unique or Field, that member takes precedence over the imported one, so every local copy has to be removed to avoid keeping a diverging version around. SiteClient will need whatever using directives these helpers rely on, such as System.Text.RegularExpressions, System.Linq, System.Net and System.Collections.Generic, and I need to check that it has them. Once the helpers are gone, some test files may be left with using directives they no longer need, such as System.Net. That is harmless, but worth tidying while I'm there.

The remaining test classes in the project probably carry the same copies, so I'll go through each of them in the same pass. I'll delete the local definitions, add the using static line, and rewrite Targets(site, x) as site.Targets(x) and Wpp(site, a, b) as site.Wpp(a, b). Static helpers elsewhere that wrap these, like Search, need no rewrite, because their calls to Values compile unchanged.

No new test is needed. This is a pure refactoring, and the existing suite pins it down. Searches that use Unique words must still find only their own records. The DetailButton, AddToCartButton and RemoveFromCartButton postbacks must hit the same first target. The Wpp assertions on setCount="0", LoanDateRenewed and LoanBorrID must still pass. If the project builds with no ambiguity errors and the suite stays green, the shared helpers behave exactly like the copies they replace.